Inserting a single page from a URI, stream or file into the Arabic OCR document loads every page of the source, yet the caller gets back only the last one. These single-page insert overloads should load just the first page of the source and return that page.

The single-page insert overloads in Leadtools.Forms.Ocr.Arabic, for a Uri, a stream and a file name, each call InsertPages with a range of 1 to -1 and then return GetLastPageInserted. There is even a comment admitting that the range loads every page while only the most recently inserted one is returned. For a multi-page source, this puts unwanted pages into the document, wastes work, and hands back the last page instead of the first. The fix is to pass 1 to 1 in all three overloads so that only the first page is inserted, and to drop the now-wrong comment. GetLastPageInserted then returns exactly that one page. I prefer this to keeping the 1..-1 range and removing the extra pages afterward, because that would still load and recognize everything first.

All three overloads need the same edit. Callers that relied on getting every page should be moved to InsertPages, which still needs a check. A test should insert a multi-page source through each overload and assert that the document grows by exactly one page and the returned page is the source's first. A single-page source should behave as before.